The kindergarten-attendance eligibility page for a client crashes, and it does so in several places. When the ELLATOTT field is empty, or the BEADASDATUM field is missing or cannot be parsed, the eligibility check throws instead of showing a result. When a date column in a child-protection row is null or empty, the printable summary also throws.

Separately, the "last attendance" date that the page reports is wrong. It shows the earliest -3 record instead of the latest one.

The page should show the client as not eligible when those inputs are missing. The summary should print blank dates instead of failing. The last attendance date should reflect the most recent record.

The eligibility block right now calls ISkaphatOvodaztatasit with the result of int.Parse on TextBoxDBUgyfel.Text and DateTime.Parse on TextBoxDBBEADASDATUM.Text. The existing comment already admits two things. This runs even when ELLATOTT is empty, and a missing or bad BEADASDATUM throws. So the page errors out for incomplete records where it should simply display a status.

I want both parses done with TryParse, short-circuited before the eligibility call. If either parse fails, the condition is false and the else branch shows the not-eligible state. That branch presumably sets LabelJogosult to the other text. I'll keep the && order so ISkaphatOvodaztatasit is only reached with valid values.

In GetUtolsoOvodalatogatasi, two queries run. The first joins EllAddonsView with AddTorzsID -2, takes top 1 ordered by Field4 asc, and gives the first attendance date. The second uses AddTorzsID -3, meant to be the last date, but it also orders asc. That means top 1 there is the earliest -3 date, which contradicts the name "utolso" (last). The fix is to order the -3 query desc while leaving the -2 query ascending.

I'm not changing the fallback logic below the queries: -3 if present, otherwise -2, otherwise 1990-01-01. I'll update the summary comment and the inline comment so they say which query picks the earliest date and which picks the latest. Both queries still filter on EllFormaID 1201 and non-null Field4.

The printable summary loops over dt_Gyermekvedelem and calls DateTime.Parse on the ToString() of three columns: the disbursement date, the first attendance date and the last attendance date. A DBNull gives an empty string, and Parse throws on it. I'll add a small static helper that runs Convert.ToString followed by TryParse. It returns ToStr(true) on success and an empty string otherwise.

A helper keeps the three call sites uniform. The alternatives are inlining TryParse three times or checking DBNull directly, and a DBNull check alone wouldn't catch malformed strings. Convert.ToString handles null and DBNull by returning empty, so the helper also covers a missing value. The other columns are appended as raw objects and don't need this treatment.

Edge cases to keep in mind:
- BEADASDATUM parsing depends on the current culture, exactly as it does today.
- Whitespace-only text fails int.TryParse, which is the intended outcome.
- A 1990-01-01 fallback date still parses and prints normally, so a blank in the summary only means the value was null or unparsable.

Tests should pin down the following:
- An empty ELLATOTT or BEADASDATUM yields the not-eligible label without an exception.
- A client with several -3 records gets the latest of them from GetUtolsoOvodalatogatasi.
- A summary row with null date columns renders empty cells instead of throwing.